When adding equipment to a task, the equipment picker ignores the equipment type the user chose. After picking a type such as an extinguisher model, the list still shows every available unit for the client or stock, whatever its type. Only equipment of the selected type should be offered, so technicians cannot attach the wrong kind of unit.

GetEquipments takes an idTipoEquipo argument but never uses it. The query returns every Equipment row whose IdCliente is 1 or the task's client, minus any of the client's equipment already linked through UserTaskEquipment. So the type the user picks in the "Añadir equipo" popup has no effect on the list. I'll add an EQ.IdTipoEquipo == ? condition to the same SQL and pass idTipoEquipo as a third parameter, after the two client ids. Keeping the filter in the query is cleaner than filtering the list afterwards in C#. The existing exclusion of already-assigned equipment stays as it is.

The test should open task 500, go to the equipment page and press "Añadir equipo". It then picks a category ("extin") in the first autocomplete and a type ("CO5") in the second. A stock unit of IdTipoEquipo 2 is seeded with IdCliente 1, so the Equipments collection should contain exactly that one unit. That shows other types drop out and stock equipment is still offered. I'm inferring that "CO5" maps to type 2 in the seed data, so that needs a check.